The EasyWarePro import add-in keeps its configured wait time in a field named with an "s" prefix. Elsewhere in the class that prefix marks string values such as the file and exe paths, but this value is an integer in milliseconds. The name misleads anyone reading or tuning the timeout. It should be renamed to match its type, with no change in behaviour.

The class has a private field `sTimeOut` declared as an int. `Import` fills it by running `Convert.ToInt32` on the text of the `//EasyWarePro/TIMEOUT` node, next to `sFilePath` and `sEasyWareProExePath`, which hold strings. Later it passes the value to `Thread.Sleep` after starting the EasyWarePro process, before it checks `proc.Responding`. The "s" prefix reads like a string, or maybe "seconds", yet `Thread.Sleep` takes milliseconds. That is the confusion I want gone. I'll rename the field to `timeOut`. I'm not renaming the string fields too, because their prefix is accurate and touching them would widen the change for no gain.

The field is private, so the only uses are probably the declaration, the assignment and the `Thread.Sleep` call in this class. I'll search the file to confirm nothing else refers to it. The config element name `TIMEOUT` stays as it is, so existing configuration files keep working. Behaviour is unchanged: same parsing, same sleep, same exception if the node is missing or not numeric. A test only needs to confirm that the class compiles and that the configured value still reaches the sleep.